The tree helper in the password edit page is named IsSelectedTreeNodes, which reads like a yes/no check. It actually returns a category id, and its local is called ids. This misleads anyone who reuses it. It should be renamed to say what it returns, consistently with the other admin pages that share it.

The helper loops over TreeView1.CheckedNodes and overwrites one int with each node's value. So it returns the value of the last checked node, or 0 when nothing is checked. The name IsSelectedTreeNodes suggests a boolean, and the plural local ids suggests a collection, yet it holds a single id. bt_save_Click uses the result as a category id. It passes it to category.GetParentId and refuses roots, where the parent is 0. So the name hides the real contract, including the 0-means-none case.

I'm only renaming: the method becomes GetSelectedTreeNodeId, the local becomes id, and the caller is updated. Behaviour stays exactly the same, including last-checked-wins. The same copied helper lives in the other admin pages, so they get the same rename to stay uniform. Any other callers elsewhere still need a look. There is nothing new for a test to cover beyond the page still building and saving as before.